Move-limited levels are named differently in different parts of the game. The match-3 flow calls this mode "step", the moves-left property checks a separate level-mode type, and the extra-move booster handler checks a "normal" erase-game mode. The level-complete, continue, pregame and restart dialogs are also opened through a dialog base class that no longer matches the shared game dialog base. The game should use one mode type with one name for move-limited levels, and all four dialogs should open through the shared base. That way win stats, bought moves and extra-move boosts all treat a level the same way.

Here is how this file works today. On a win it pushes "Game_Level_Complete_Dialog", hard-casts the result to ZDialogBasePage, then uses `as` to get a ZM3GameLevelCompleteDialog. The stats call sends successMoveLeft when runtime.mode is ZMapMode.STEP and successTimeLeft otherwise. The buy-moves handler sets numMove from M3BuyStepNum when the mode is STEP and uses the TIME branch when it is TIME. The continue, pregame and restart dialogs use the same ZDialogBasePage cast.

The underlying problem is that the idea of a move-limited level is spread across several types. In other files, the moves-left property compares against ZLvMode.MOVE and the EraseIncreaseMove handler compares against ZEraseGameMode.NORMAL. Both are moving to ZMapMode.MOVE, so the runtime mode is checked against one enum everywhere. If this file kept ZMapMode.STEP, it would be the last holdout, and it would probably stop compiling once the value is renamed. The dialogs are being consolidated on ZGameDialogBase as their common base, so the intermediate cast needs to name that type. Whether ZDialogBasePage is removed or kept elsewhere still needs checking.

I considered keeping STEP as an alias next to MOVE so this file needs no edits. I rejected it because two names for one mode is exactly the mismatch being cleaned up. I also considered dropping the intermediate cast and going straight to the concrete dialog with `as`. I'm keeping the existing two-step pattern and only retargeting the base type, so the rest of the code path stays as it is.

There are a few edge cases. The stats call reports successTimeLeft for any mode that isn't MOVE, not only TIME. In the buy handler, numMove stays 0 for any mode that is neither MOVE nor TIME. The EraseIncreaseMove handler adds moves only for MOVE and treats every other mode as time. The dialog cast is a hard cast, so a prefab whose root doesn't derive from ZGameDialogBase would throw at that point. If the concrete type is wrong, `as` gives null, and the following Init call would fail. Beyond that, every remaining reference to STEP, ZLvMode, ZEraseGameMode and ZDialogBasePage needs a look. Serialized level configs or saved data holding the mode as an integer also need checking, in case the MOVE value doesn't line up with the old values.

Tests should cover these cases:
- A won move-limited level reports successMoveLeft, and a won timed level reports successTimeLeft.
- Buying moves in move mode grants M3BuyStepNum.
- EraseIncreaseMove adds moves in move mode and time otherwise.
- The moves-left property returns moveLeft for MOVE.
- Each of the four dialogs resolves to its concrete type, not null, when pushed.